When the statue list re-sends the held statue for the same owner (playerId 20001), but with a job from another class (201 after 101), the statue on the worship map should become a new statue of that class. It should get the Wizard's statue model, and its head label should read "Statue of the Wizard". It should not keep the first class's statue. This matters so that a statue stays true to its owner after a class change.

The worship map builds a WorshipStatueModel for each entry of the statue list. I need to check how a second list naming the same playerId is handled. Probably the existing statue is matched by owner and reused, so a job change keeps the old model ("npc_statue(Clone)") and the old name. The statue has to be keyed on the owner's job class as well, or rebuilt whenever the class differs. Then a new model is made and F_GetStatueModel(0) returns a different instance. A resend with the same class should still reuse the statue, and I'll keep that path as it is.

The statue's name and model come from the q_global rows (1818 for the map, 1820 for each job's statue). MapConfigDB caches these rows, and the texts come from the string table loaded with them. So the test clears the cached rows before it reads them, using ActivityTipWindowsTests.FreshStatueRows, which resets both traceCfg and jobCfg. The test should pin three things: a fresh instance rather than the same one, a model name starting with "npc_statue_wizard", and after two frames the head's m_NameLabel reading "Statue of the Wizard". The worship map is left in a finally block so later tests start clean.